The settings class hard-codes the number 3 for the default music and sound-effect volume levels and for the divisor that turns a volume level into the 0..1 value the audio manager uses. A doc comment even warns that this literal must match MaxVolume. If the maximum volume changes, defaults and scaling silently break. The defaults and the conversion should follow the single maximum-volume setting.

Right now MusicVolume and SfxVolume both default to the literal 3. MusicVolumeFloat and SfxVolumeFloat divide by 3.0f, so level 2 gives 0.667. The summary comment says outright that the literal 3 must match MaxVolume. That is a known coupling held together only by a comment. If MaxVolume is ever raised, the defaults would start below the top level. The float values could also go above 1 for levels past 3, which AudioManager probably doesn't expect.

I'll use MaxVolume in all four places: both defaults, and both divisors. I cast it to float so the division stays floating-point; otherwise integer division would round every level below max down to 0. I'll also rewrite the summary to describe the 0..MaxVolume mapping and drop the warning. The trailing "(0-3)" field comments stay, and they still hold while MaxVolume is 3. Serialization is unchanged, since these are still plain int fields with the same names.

A test should check that a fresh instance has both volumes equal to MaxVolume. It should also check that MaxVolume maps to 1.0, 0 maps to 0.0, and an intermediate level like 2 gives 2/MaxVolume.